When the operand of a "not" rule condition throws during its check, the forwarding handler for the operand's before-check notification stays attached to the operand. Later checks then forward duplicate notifications through the "not" condition. The handler should always be detached after the call, whether the operand's check succeeds or throws.

Right now the "not" condition subscribes CallOnBeforeConditionCheck to Operand.OnBeforeConditionCheck, awaits Operand.IsAcceptAsync, and only then unsubscribes. If IsAcceptAsync throws, or is cancelled through ct, the unsubscribe is never reached. The existing comment even notes that the handler then stays attached. Each failed check leaves one more subscription behind, so later evaluations fire the forwarded notification several times. I'll put the await and the ConditionResultEx construction inside a try and unsubscribe in a finally.

I'll also copy Operand into a local first. Operand is a property, and if it gets reassigned while the await is pending, the finally would remove the handler from the wrong object and leave the original one subscribed. The null check and the "not " + DisplayName behaviour don't change, and the result is still the negation. A test should make an operand throw from IsAcceptAsync, then raise its OnBeforeConditionCheck and assert that the "not" condition no longer forwards it. A second test should check that a successful call also leaves no handler attached.